The picture sliders are inconsistent. Gain reaches the camera only while it is open, but contrast, brightness and gamma are written to the camera wrapper whenever their sliders change, including before Start. That also applies to "reset picture", which should only update the controls while the camera is closed.

I want all picture settings to behave like gain: while the camera is closed, the controls update but the camera keeps its own values.

Separately, the bitmap built for each saved frame is never released, so memory and GDI handles build up with every image saved.

Today `slContrast_Changed`, `slBrightness_Changed` and `slGamma_Changed` log a "Set … to" line and assign straight to `cw.Contrast`, `cw.Brightness` and `cw.Gamma` with no check. `btnResetPix_Click` sets fixed values on the sliders, and its comment says each slider raises Changed, so those values go to the camera at once. That holds whether or not anything is open. The `SliderWrapper` label path is also being changed to raise Changed, which probably means these handlers will fire more often than before. The missing guard therefore matters more than it used to.

The smallest consistent fix is to wrap each handler body in `if( Opened )`, log line included. That way the log only claims a setting was sent when it actually was. I considered leaving the handlers alone and gating inside the reset button. That would only cover reset and would still let direct slider edits through before Start. The reset comment needs to say that values are written only while the camera is open. One edge I still need to check is what happens on Start: do the current slider values get pushed to the camera then, or does the camera keep its own? The guard itself does not decide that.

In the frame-saving code, `readyImage` wraps the unmanaged buffer and is saved to the stream, but it is never disposed. I will dispose it right after `Save`.

Tests should pin down two cases. Before Start, setting brightness or pressing reset changes the controls but leaves the camera's values untouched. After Start, the same actions reach the camera and produce the log text.